In the ACP import code, local variables carry cryptic abbreviations such as `dd` and `bs`, and an int parameter called `story` is easy to mistake for a story object. The names should say what each value holds, so the import paths are easier to read and maintain. Behaviour must not change.

In this file, `CopyTo`-style handling casts `destination` to `AcpImportData` into a local named `dd`. `GetStoryFoil` keeps the result of `GetStory(index)` in `bs` and returns its `CurrentFoil`, or null if there is no story. The importer does the same with `bs` for the `BStory` it reads per wall record. Its `ImportWalls`, `ImportRooms` and `ImportCeilings` take an int named `story` that is really an index used to compute a chunk offset. So "story" means an object in one place and a number in another. I'll rename `dd` to `target` and `bs` to `story`, and the int parameters to `storyIndex`, so that `story` always means a `BStory`.

This is a pure rename: null checks, the exception message naming "destination", and the `* 0x10` offset arithmetic stay as they are. The parameter names are internal. Call sites passing arguments by name would break, so the compile should confirm nothing does. No new tests are needed beyond the existing import tests still passing unchanged.